On Windows set to a culture that writes decimals with a comma, such as German, saved camera settings lose their fractional gamma and white-balance values. After saving, for example, gamma 1.5,1,2.5 and white balance 0.5,1,1.25 and re-initialising the camera, the loaded values no longer match. Saved settings should come back exactly as entered whatever the machine's regional format, because these stations run on localized systems.

Gamma and white balance travel in the settings string as three numbers separated by commas, for example inside Gamma and WB tags. When the current thread culture uses a comma as its decimal separator, a value like 1.5 is probably written as "1,5". That collides with the list separator, or the text is read back with the wrong separator, so the three-element arrays come back shifted or truncated after a save and reload. The likely cause is culture-sensitive formatting or parsing in the settings code, probably in CameraParams or in the save and load path. I still need to find exactly where, and make both directions use the invariant culture, not swap the list separator. Changing the separator would break settings strings that already exist.

The test has to pin down the full round trip, not just parsing. It switches the thread culture to de-DE, initialises camera 0, and sets fractional gamma and WB. It calls saveSetting, overwrites the in-memory values with 1,1,1, and initialises again so the saved values are loaded back. It then parses getSetting through CameraParams.formString and compares both float arrays exactly. The finally block restores 1,1,1 and the original culture, so other tests are not affected. The test needs real hardware at index 0, like its neighbours.